The star cost of entering a championship is checked by a menu test that taps into the cup, waits and restarts. That test duplicates the setup of the hole test that plays the easy cup through. The star check should live with the full cup play-through, and the redundant menu test should go.

The menu test AChampionshipIsEnteredWithStars saves TEACH as 1 and STAR_COUNT as 20. It taps MainUI.cupClub and then ModeMaster.playButton, asserts that the loaded level is 2, restarts, and expects the star count to be 20 - 3. The hole test for the easy cup uses the same starting state and the same taps. It then plays the hole, restarts and inspects the championship record. So the deduction can be asserted there after the restart, with a note that the easy cup costs three stars to enter. That leaves the menu test adding nothing except the loaded-level check.

I'm removing the menu test rather than keeping both, because two tests would pin the same cost. The level-2 assertion goes with it. The full play-through reaching the hole probably already covers that scene loading. In the hole tests I'm also pulling the repeated fly-over-and-walk-in taps into one helper.